The advance receipt written for a prepaid bill records its amount and bill number, but its TaxAmount and TaxRate stay unset. The item-line tax (3.40 at 6%) never reaches the header. Downstream consumers read tax from the header, so it must carry the summed tax of its item lines and the rate.

Today the test checks that the advance receipt header (`pre`) has Amount 60 and BillNo 2024050042. It also checks that the single item row in entity 922 carries TaxAmount 3.40. That tax stops at the item line. Probably the code that builds the header copies only the amount and bill number and never totals the lines' tax.

The header should sum TaxAmount over all its item lines rather than copy a single line's value, so a receipt with several lines gets the full total. It also needs a rate. I'll take TaxRate as 6 from the lines, which presumably share one rate here. What to do when lines carry mixed rates still needs a look in the writing code.

The test should pin the header's TaxAmount at 3.40, equal to the item's tax, and its TaxRate at 6. The existing checks on the deposit and the ForegiftID link stay as they are.